In the screen for NFe transport unit information, the dialog opened to add a transport unit is never released once it closes. Deleting a transport unit also proceeds when no referenced NFe row is selected, which can fail. Both should be handled cleanly.

In the add handler, a form `f` is created and shown. When it returns, the transport units of the selected reference `nfref` are rebound to `dgvUnidTransporteNFe` and the tab switches to `tpUnidTransNFe`. The form is never disposed, so each use leaves a window's resources waiting for the finalizer. I will call `f.Dispose()` once the result has been read, inside the branch where the form was created. That way the dispose covers both the accepted and the cancelled outcome. Wrapping the form in a using block would be tidier, but it means restructuring the branch, and an explicit call is the smaller edit.

In the delete handler, apart from the check that shows "Nenhum registro incluído", the only check is `dgvUnidTransporteNFe.CurrentRow`. The deletion probably reads the parent NFe from `dgvNFeReferencia.CurrentRow`, so a null parent row would throw. I will also require `dgvNFeReferencia.CurrentRow != null`. As written, that case just skips the branch silently. Tests should cover deleting with no parent row selected and repeated add/cancel cycles.